In the map database, MoveCity and Exile each repeat the same step: find the tile at the player's position and check that it is the player's own castle (a User tile whose mapUser.uid matches the player's), then remove it from the map. Having two copies of this check means a later fix could reach one and miss the other. Both should share one definition, with no change in behaviour.

Today MoveCity and Exile both read the Player from DatabaseManager.PlayerDatabase and call GetMapData at player.posX/posY. Each checks that the result is non-null, has type eMapType.User, and has a mapUser.uid equal to player.uid, and each then removes that key from mapDic. After that, MoveCity rewrites posX/posY from res.pos and stores the tile under its new key. Exile only sets isExile and sends NOTIFICATION_MAP_UPDATE. I want one private helper that does the lookup, the check and the removal, and returns the tile, or null when the cell holds no castle of the player's. MoveCity re-inserts only when the result is non-null. Exile ignores the result.

I am not using a bool-returning "is own city" predicate, because both callers need the tile and both remove it, and a predicate would leave the Remove call duplicated. Ordering needs care. In MoveCity the removal uses the old key and must happen before posX/posY change, which the helper keeps. In Exile the notification is still sent even when nothing was removed, as it is now. A test should cover four cases: a move re-keys the tile, a move with a foreign or empty cell leaves mapDic untouched, exile removes only the player's own tile, and exile still sets isExile and notifies.